In the basic screen's grid, the IBP and FBP columns are not exempted when the other columns get their data-type treatment, so they are handled like ordinary value columns. Edited cells are also never validated. Both columns should be left alone, and cell edits should be checked.

The column loop over MainGrid.DataSource.Columns is meant to skip the IBP and FBP headers. The test uses String.Equals on "IBP" and String.Equals on "FBP" joined with &&. No header can equal both strings, so nothing is ever skipped. Every column, IBP and FBP included, reaches the branch that checks DefaultDataType against DataRow.StringType. The fix is to make the test a logical or, so either header continues the loop. The rest of the loop stays as it is. A test should build a grid whose source has IBP, FBP and ordinary string columns, then check that only the ordinary ones get the string-type treatment.

Separately, the constructor sets the row background and deferred scrolling on MainGrid but never subscribes to GridCellValidation, so edits are never checked. I'll hook the event in the constructor next to the other grid setup, and add a handler in this class. What the handler should reject still needs deciding against the column types the loop sets up.